Connecting Codex with ClientSetup fails when the user's config already has a hop server entry whose client key lives in a [mcp_servers.hop.http_headers] subtable. That setup is fine and should be left as it is. Other hop subtables, such as env, should still be refused.

Today the Codex TOML path collects every header that starts with mcp_servers.hop, subtables included, into `existing`. It amends the file only when that count is exactly one and the single table points at the endpoint. A file with [mcp_servers.hop] followed by [mcp_servers.hop.http_headers] yields two matches, so it throws InvalidDataException even though the key is already configured. I want to leave the http_headers and env_http_headers subtables out of the count, because they carry the hop table's key rather than defining another hop server. The one-table check and the managed-endpoint check then run on what is left. Any other subtable, like [mcp_servers.hop.env], still counts and still throws.

The "already has a key" test also has to change. Today it searches only the text after the main header. A headers subtable could come before the main table, so I will search the whole original text instead.

The tests should pin two things. First, a keyed file with a headers subtable comes back byte-for-byte unchanged. Second, adding an env subtable to that same file makes Connect throw.